The sales profile state loads a salesperson, but its fetch callbacks are named as if they handled a customer. This misleads anyone reading or debugging the screen. The callbacks should be named after what they actually receive, and behaviour should stay the same.

In CustomerProjectOverviewSalesProfileState, Enter builds an App.User from _salespersonId and starts GetWithTask with OnGetCustomerSuccess and OnGetCustomerFailure. The success handler stores the user in _salesperson and calls Display. The failure handler calls _sm.Back. Nothing in this state deals with a customer record, so the "Customer" in those names is wrong. It was probably carried over from a similar customer profile state. It suggests the wrong entity is being fetched when it isn't.

I'll rename both handlers to OnGetSalespersonSuccess and OnGetSalespersonFailure and update the StartCoroutine call that passes them. Both methods are private, so the only references should be inside this class, though a quick search for the old names is worth doing. Their bodies stay as they are. This is purely a naming fix: a test should only confirm that loading still shows the salesperson and that a failed load still goes back.